When creating a new record or loading a record for editing fails, the edit form still behaves as if the operation succeeded. After the error message box about a failed create, the form switches to the New state and refreshes. After a failed retrieve, it switches to Edit and shows the requested uid in the caption. In both cases the entity loaded before the call is still there. Users can end up editing or saving the wrong record under a misleading state and caption. On failure, the form should keep its previous state and display.

Both New overloads run the create delegate inside a try/catch. The catch closes the wait form and shows an "Error creating record" message box. Execution then falls through, so DataState is set to New and the view is refreshed even though _entity still holds the old object. The doc comment on New says this outright. Edit has the same fault one level up. It calls Select(uid), and Select swallows its own exception after showing "Error retrieving record". Edit cannot tell that anything failed, so it always sets DataState to Edit and calls UpdateView with the uid. That puts the new uid in the caption over the old entity.

For New, the fix is to return from the catch, because everything after it depends on success. For Edit, I don't want Select to rethrow. It is virtual and may be called from elsewhere or overridden, and changing its contract could break callers that rely on it handling errors itself. Returning a bool from Select would change the signature in the same way. A private _selectFailed field is less intrusive. Edit clears it before calling Select, the catch in Select sets it, and Edit closes the wait form and returns early when it is set. An override of Select that does not call the base will never set the flag, so it keeps the old behaviour. That is acceptable. Closing the wait form on the early-return paths means CloseWaitForm may be called when no wait form is open, and the comment should now describe exactly that requirement. The New doc comment also has to be updated to say the state changes only on success.

A test should make the create delegate throw and assert that DataState and _entity are unchanged and the view is not updated. It should make Select's load throw and assert that DataState does not become Edit and the caption does not show the new uid. A failed Edit followed by a successful one should still apply normally, because the flag is reset on each call.